The UI tests still call a screenshot helper at many points, for example while the Did You Know dialog and control are open. Those captures are leftover debugging aids and no assertion uses them. Tests should exercise and assert behaviour without taking screenshots as a side effect.

In DidYouKnowTests, Shot("didyouknow") fires between the Next and Prev clicks on the form, and Shot("dykcontrol") fires after the wait loop and before the assertions on lControl.txtMessage.Text. Neither result feeds an assertion, so the captures only add work and output during runs. The same pattern appears across OpenHistoryTests, UseListTests, TransportTests, TextPoolTests, SystemTests and ControlTests, so I am removing every call together rather than leaving the helper half-used. I could keep the calls behind a switch, but the tests never depend on the images, so deleting them is simpler.

I need to check that nothing in Shot has side effects the tests quietly rely on, such as pumping messages or forcing a repaint before the next click. If it does, the DoEvents loop in the control test probably covers the second case, but the form test may need a closer look. Whether the helper itself should then be deleted depends on its other callers, which I still need to check. Every existing assertion stays unchanged, and passing runs should confirm that no timing depended on the captures.